When a cancelled fishing session finally times out, the player still gets a fish. The timeout should end the session with no catch. Otherwise a player can cancel, wait out the clock, and get a free fish without ever pulling.

In the fishing coroutine, once the loop that counts down pullRandom with Time.deltaTime runs out, the code calls EndFishing(true). That means a session left to time out counts as a success. The world test CancelledFishingCatchesNothingAndAMinuteEndsItWithAFish locks this in. It equips a FishingRod and two Bait, taps the TouchPad, waits, checks that FishingSystem.Instance.IsActive is still true, then waits 61 and expects one Fish. The fix is to pass false to EndFishing at that timeout point. The Pull path should stay as it is, so real catches still work.

The test needs a new name that says the timeout ends without a fish. After the 61-second wait it should check that the session has ended, meaning IsActive is false, and that there is no Fish item at all (Item("Fish") returns null), not a count of zero. I should check whether EndFishing(false) handles bait consumption or other side effects differently, in case other tests depend on that.